When an attack lands, single-target mode hits the wrong enemy. It hits whichever in-range candidate comes last in the list, not the closest one. The multi-target mode has a related fault: it can only gather candidates at the first few list positions, so out-of-range or destroyed entries near the front use up slots. The result is fewer targets than allowed, or none at all. Attacks should hit the nearest target in reach, and multi-target attacks should collect up to the cap from whatever in-range candidates exist.

In ALRANOR_9f8c908a423a98c262fee91659b19885f89179ea, the loop over the candidate list ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4 works out a distance for each entry and treats it as in reach when `!(distance >= maxDistance)`. Inside that branch it assigns `nearestIndex = index` unconditionally. The name suggests the nearest entry, but it actually ends as the highest in-range index. The multi-target gather is guarded by `index < maxTargets`, which compares the list position rather than how many targets have been collected. With maxTargets at 3, only indices 0 to 2 can ever be added. Entries beyond that are ignored even when earlier ones were skipped.

For the single target I'll track a running `nearestDistance`, starting at maxDistance, and only replace nearestIndex when an entry is strictly closer. The other option is sorting the candidates or gathering them all and picking afterwards, but that adds allocation and restructures the loop for no gain. A running minimum fits the existing single pass.

Some edge cases need care. Ties keep the earliest index because of the strict `<`. A NaN distance still passes the `!(>=)` reach check. It fails `distance < nearestDistance`, though, so it can't become nearest. For the cap, I'll compare `targets.Count < maxTargets`, so skipped entries don't use up slots. The accumulation into ALRANOR_9d1df0062436f603c794739d0a59fcc031f4c81c stays where it is, per in-range entry. Tests should cover three cases. First, the closer of two in-range targets is chosen regardless of list order. Second, with out-of-range entries at indices 0 to 2, later in-range entries are still gathered, up to three. Third, a fourth in-range entry is not added.